Startup and exit cleanup of decrypted copies can hang when a copy cannot be deleted, for example while it is still open in another program. A file opened by double-click at startup can also be caught by that same cleanup. And if the background work that deletes a copy after use fails, nobody is told. Cleanup should finish, keep undeletable copies listed for later, and report failures.

At startup, OnStartup opens the double-clicked file from e.Args before it runs the loop that deletes copies left by an earlier abnormal exit. That loop keeps going until Pop returns null, and its catch is empty. As I read it, Pop returns the current entry rather than removing it, so it probably leaves the list to the try body. If deleting a file throws, Pop hands back the same path and the loop never ends. The loop near the end of the file has the same empty catch. Running the open before this cleanup also lets the cleanup reach the copy that was just decrypted. The deletion after use runs as a task whose fault is never observed, so its errors disappear silently.

In both catches I am checking File.Exists. If the file is already gone, for example along with its folder, I remove it from Storage.DecryptedFiles and continue. If it still exists, I break, so it stays listed for the next exit or start. Retrying or sleeping would only block startup. I am moving the open to after the cleanup. For the deletion task, I am unwrapping the inner task and adding an OnlyOnFaulted continuation that shows the base exception's message through NotifyIcon.ShowError. Tests should cover a locked copy, where cleanup ends and the entry stays listed, and a missing copy, where the entry is dropped.